The view-locator lookup in the behaviour's UpdateViews method casts the common service locator to IServiceProvider before resolving IViewLocator<TLocatable>. The cast is redundant noise. The lookup should be simplified while still resolving the same locator, so the code is easier to read.

UpdateViews resolves an IViewLocator<TLocatable> from the container. It takes CommonServiceLocator.ServiceLocator.Current, casts it to IServiceProvider, and calls GetService with typeof(IViewLocator<TLocatable>). The result is then cast to the locator interface. The inner cast adds a layer of parentheses and makes the line hard to read. It probably isn't needed, because the common service locator's interface most likely already derives from IServiceProvider and so exposes GetService directly. I still need to confirm that against the referenced package version before dropping the cast. If it doesn't hold, the build will fail on that line.

I'll keep GetService with the typeof argument and the outer cast, so a missing registration behaves exactly as it does now. I could switch to the generic GetInstance instead, but its failure mode may differ from GetService's, so I'll leave that alone. Nothing else in the file needs to change. The only thing to verify is that the project still compiles and that the collection-changed paths still pick up their views.